The graphics device no longer builds against the current rendering and RHI enums. It still refers to member names that were renamed: the cube texture view dimension, several scene-pass values, and the reason given for a history reset. Please update this part of the device to the current names with no change in behaviour. Cube textures should still be cube textures, each scene pass should still open the same render pass, and resizing the targets should still rebuild the temporal history, recorded under the reason that actually fits.

Three spots here use names that are out of date. The cube creation path passes `RhiTextureViewDimension.TextureCube` to both `CreateTexture` and `CreateView`; the current member is `Cube`. The switch that opens scene passes matches on `ScenePass.Gbuffer`, `ScenePass.GlassLayers` and `ScenePass.Shading`; these are now `Geometry`, `GlassLayer` and `Forward`. The resize path calls `ResetHistory(HistoryResetReason.Display)`, and that reason is now `Resize`. This looks like one coordinated rename across the shared enums, so the sibling partials of `GraphicsDevice` need the same treatment. They include the depth state, blend mode, render stage labels, texture usage flags, the capabilities record and the retired-resource constructor argument.

I'm mapping each old name to its new one and leaving the logic alone. The mapping for `Shading` needs care. Its case records and seals shading before the forward pass opens, because forward loads the lit target that shading writes. So it belongs under `Forward`, and the ordering inside that case must stay as it is. `Geometry` still routes to `BeginGeometryPass` and `GlassLayer` to `BeginGlassLayerPass`. For the history reset, `Resize` describes this branch exactly: `existing.Resize` swaps the views the accumulation reads.

I also need to make sure no two old values now fold into the same member inside this switch. That would leave duplicate case labels, or silently merge two paths. Tests should cover four things: the project compiles, a cube texture and its view are created with the cube dimension across 6 layers, each scene pass begins the expected render pass, and a target resize resets history with the `Resize` reason.